When a user changes their profile in the User Profile dialog and the sign-in fails, for example because of a wrong password, OK still closes the dialog as if it worked. The dialog should stay open until sign-in succeeds, so the user can correct the details.

Right now the OK handler in FrmUserProfile saves the profile. It then resets VantageData.VantageDB.Initialized, calls ValidateUser, and sets DialogResult to OK without any condition. A failed sign-in therefore closes the dialog anyway, and the caller probably treats that as a successful edit. The result of the validation is already on user.ValidUser after ValidateUser returns. The smallest fix is to set DialogResult to OK only when ValidUser is true. If it stays unset, WinForms keeps the modal form open, and the user can edit and press OK again. I also update the class summary to say the dialog stays open while sign-in fails.

Cancel still needs to work as the way out. A web error with no response must not crash inside the error handling. A test should drive the dialog with a wrong password and then the right one. It should check that the first OK keeps the form open, that any message boxes are answered, and that the second OK signs in and loads the lists.